The revision comparison window has an export button, but nothing checks that it works. Using it should write the compared tasks of the chosen revisions to a workbook and then tell the user where the file went. A test should prove that an exported comparison really contains those tasks, so that a silent breakage gets caught.

The WBS window opens the revision comparison through bbiCmpOldSch_ItemClick. The existing tests only check the comparison grid's figures, such as the "50.00|0.00" percentages for ISSUE-1 and ISSUE-0. Nothing covers btnExport_Click. It probably writes the comparison to a file and then shows a dialog whose label says the data was "exported to" a path. That path is the only place the test can learn where the file is. I'd rather read it from that label than guess a temp name, so the test follows the real file wherever the code puts it.

The test resets JobData, keeps revision zero so there is something to compare, and first presses btnShowIssue_Click so the grid is filled. It then exports. A second dialog handler pulls the path out of the label, and DialogWork.Sheet reads the file back. The test should pin down that some row contains "Install pumps". I still need to check that the export code produces a file that DialogWork.Sheet can read.